LevelStatus is hard to read and maintain. Two coroutines have misspelled names, TerraDepleat and HintPoupup, which makes them easy to mistype when they are started or stopped by string. Several methods use unclear names such as @is, hp, id, ida and boool, or spread a single value change over many temporary variables and repeated assignments. The door animation, hint arrow pulse, building smoke toggles and storage layout helpers should read plainly. Game behaviour must stay exactly the same, including starting and stopping these coroutines from this class and from ObjectStatus.

The door animation in OpenDoors keeps a float hp and a Vector3 id. For each door it reads localPosition into id, puts hp into x, and writes it back. Both doors snap to their closed x (-1.66f and 1.6f), slide at 3 units per second until the left door reaches 1.00879f, then snap to their open x. Closing slides at 6 units per second until the left door passes -1.66f. I can use one Vector3 pos and change x in place with += and -=. The bounds, speeds and final positions stay as they are. The bool parameter, now @is, becomes open.

The hint arrow pulse is the noisiest part. In each of ten steps it reads the material colour, changes one channel, writes it back, and repeats this for alpha, r, g and b. It then does the same two-pass work for scale x and y. Each read gets the value that was just written, so changing all four channels on one Color and writing it once gives the same result, and so does changing x and y on one scale vector. The starting alpha of 0.5f, the 0.05f and 0.02f colour steps, the 0.005f scale step and the 0.02-second wait stay the same, as does the outer loop that runs twice.

The coroutine names are the risky part. TerraDepleat is started and stopped by string in this class, and HintPoupup is stopped by string here and started by string in ObjectStatus's mouse-up handler. The compiler will not check string names. If I rename the method but miss one string, StopCoroutine quietly does nothing and StartCoroutine only fails when it runs. So every string has to change together: the StartCoroutine and StopCoroutine calls for TerraDeplete in this class, the StopCoroutine for HintPopup in the picking code, and the StartCoroutine in ObjectStatus. I still need to search the project for other uses of the old names, such as other scripts, SendMessage or Invoke. I keep calls by string and do not switch them to stored IEnumerator handles. Stopping by name is how the terraforming goal check and the picking code cancel these coroutines now, and changing that is a separate task.

The rest is simple tidying. In BuildBuilding, the switch uses id directly instead of a copy in blid. Each particleEmitter.emit takes true or false directly instead of going through boool. ShowAward takes id instead of ida and sets the y rotation to 90 through one vector. StorageUP's bool becomes replace, since when it is set the method overwrites StrIns[inStore] instead of adding. SortStorage and ScaleTxts declare ht where it is computed, and ToGUITxt sets pos straight from WorldToScreenPoint.

A few pieces of dead code also go. The zn = 0 line before zn is assigned from ObjectMouseOver does nothing. The pck local only holds the result of setting isPicked to false and is never read. The trailing temppl = null in the plant shuffle probably does nothing either, because temppl looks like a local that goes out of scope right away. I should confirm it is not a field before I remove it.

For testing I want to check that behaviour has not changed. The doors should end at 1.00879f and -1.13952f when opened and at -1.66f and 1.6f when closed. A hint arrow should finish its pulse with the same colour and scale it started with. Picking an object should still stop a pending HintPopup, and releasing one should still start it. Reaching tforminglv1max should still stop TerraDeplete. Each building's smoke should still turn on for one second and then turn off.